The shared drawer's methods have opaque names like bqn, axf and amx, so call sites in the meter, date/time, alarm and table elements can't be read or reviewed without looking up what each one draws. These methods should have names that say what they do, while drawing behaviour stays the same.

The meter's arc-segment routine deep-copies the colour scheme so the renderer cannot alter the caller's copy. It then passes everything to Visuelembase.Commands.Drawer.bqn. The clock hand painter in the date/time elements calls the same method. Callers like that one show the method draws by a mode or style value: StyleIndex here, drawStyle there. The name bqn says none of that. The same goes for axf, used for state-driven frame drawing, and amx, used for default-coloured cell and header frames. I will rename the drawer methods to DrawByMode, DrawByStateSimple and DrawWithDefaultColorsSimple. Adding wrappers and leaving the old names in place would keep both sets alive and still leave the opaque ones in use.

This is a pure rename. Every argument stays exactly as it is, including passing colors twice, the literal true, the scale 1F and the MeterBuffers.Handlers handler table. Each call site across the meter, date/time, alarm and table code has to move in the same change, or the build breaks. The project probably has further callers that need a search. A compile, plus existing rendering checks that confirm the meter arc and clock hands draw the same output and bounds, is the test that matters.